The migration pre-checks cannot get past "connection failed" in the tests. Today a migration start, or any pre-check command, only ever reports a PreCheckConnectionFailed status, because no other PC is paired. That leaves the real pre-check outcome untested. Once a PC is paired (in tests, this PC with itself), starting a migration should report the network name and then a successful pre-check status. The close-applications pre-check should answer with the close status of the applications named for the migration, not with a generic pre-check status.

Right now MigrationStartIsAcknowledgedAndAnswersThePreCheck and the pre-check theory both check for a PreCheckStatus reply whose body has ErrorKey "PreCheckConnectionFailed". The comment says so directly: with no other PC paired, the connection fails. So the tests only cover the failure path. They say nothing about what the pre-checks return once a pairing exists. The behaviour I want is for the pre-checks to reach the paired PC and report real results. That work is probably in the plugin's pre-check handling, which I still need to look at and change alongside these tests.

In the test, I set up the pairing the way the pairing tests already do: send "VerificationCodeResponse" to PairingUI with code "123456" and wait for "PairingConfirmation". Then I clear the plugin's queue. After that, a LaunchCDMUI Start should be acknowledged. It should then produce a NetworkUI NetworkNameGet, and after that a PreCheckStatus. I replace IsPreCheckConnectionFailure with IsPreCheckSuccess. It checks that the message is not an ack and that the header's Status is true. I check the header Status rather than testing that ErrorKey is absent. That is tighter: the pre-check must actually pass, not just avoid one particular error.

The theory needs a split. CloseApplications answers with CloseApplicationsResponse, which carries the close status of the named applications, not a PreCheckStatus. So for that command I only require a non-ack CloseApplicationsResponse. Every other command must still yield a successful PreCheckStatus. The theory still sends CertificateValidationFailure "Timeout" in its payload. I should confirm that this value doesn't turn the now-paired path back into a failure. I should also confirm that the pairing from the Start test doesn't leak into other tests through shared plugin state.